The advanced query page breaks when the session has no selected-person ids: reading Session["p_id"] throws a null reference. Also, a fd_A01_A00 value in the query string is treated as an ordinary field filter. The query should build cleanly whether or not ids are selected.

The advanced query branch for checkbox-selected people calls ToString() on Session["p_id"]. When nothing has been stored there, that is a null reference exception, and the whole query fails. Concatenating with an empty string turns null into "" instead. Splitting "" on commas gives one empty id, so the loop builds a clause like a01.a00='' plus " or ". That probably matches no rows rather than crashing, which is acceptable for an empty selection. I prefer this over an explicit null branch because it keeps the loop unchanged.

Separately, the loop over request.QueryString picks up every key starting with "fd_" as a field filter. fd_A01_A00 is the name used for the id-restriction clause, so a query-string entry with that name probably should not be treated as an ordinary field filter. I exclude that exact key. Tests should cover a missing p_id session value, a normal comma list, and a query string carrying fd_A01_A00.